The PlayerPrefs wrapper's getInt and getString each declare a local, give it a throwaway initial value, overwrite it with the PlayerPrefs read, and then return it. This is noise that hides how simple the methods are. They should read plainly, and the behavior must stay exactly as it is.

In customPlayerPrefs, getInt sets lvRetVal to 0 and getString sets lvRetString to string.Empty. Both values are overwritten at once by PlayerPrefs.GetInt or PlayerPrefs.GetString, so they never reach the caller. A reader could easily take those initial values for a fallback, but the fallback really comes from PlayerPrefs itself, as the existing comments say. Returning the PlayerPrefs call directly removes that false impression. I'm keeping the comments because they carry the real point about unset keys. I considered passing an explicit default to the PlayerPrefs calls instead, but that would turn a cleanup into a behavior decision, so I'm leaving it alone.

The same temp-then-return pattern shows up in other scripts. The shop item getters and the UIControllerLb link text helpers use it, and desctructor also walks a redundant gameObject.transform.gameObject chain, so I'll simplify those in the same pass. No test should see any difference. A check worth keeping is that an unset key returns 0 from getInt and PlayerPrefs' default from getString, and that set values round-trip.